In the beers view, the template for items in the filter options list is named as if it rendered beers, and its image variable is named as if it showed a beer image. These items are actually filter options. The misleading names make the code harder to follow and invite misuse. Rename them so they describe what they render, with no change in behaviour.

The method createBeerItemTemplate builds a DataTemplate. It has a StackLayout, a row holding a CachedImage bound to "imageUrl", visibility bound to "hasImage", and a name label. The page assigns this template to filterOptionsList.ItemTemplate. Beers themselves go through listViewBeers using createBeerCell. So the "Beer" in the name is wrong: the template renders filter options. The local beerImage has the same naming problem. I'll rename the method to createFilterOptionTemplate and the local to optionImage. The bindings, styles, caching settings and layout options all stay exactly as they are.

The class spans two files. The method is defined in one and called from the page constructor in the other, where filterOptionsList.ItemTemplate is assigned. That call site has to be renamed in the same step or the build breaks. I should also search the project for any other reference to createBeerItemTemplate. Since this is a pure rename, there is no new behaviour to test. A successful compile, plus a quick check that filter options still show their images and names, is enough.